The scheduler quietly swallows a KeyNotFoundException while looking up the language provider. This can hide real failures during that lookup. The format strings then stay null, and SpecialString breaks later, far from the cause. Lookup failures should surface where they happen, with a simple, direct lookup.

Right now the code sets languageProvider to null, then calls ServiceLocator.GetService for IObmenoLanguageProvider inside a try, and catches and discards any KeyNotFoundException. The catch cannot tell "no provider registered" apart from a KeyNotFoundException raised for some other reason during the lookup. In both cases the provider stays null and the time-format strings such as m_strTimeMinutes are never assigned. The comment above the lookup already warns that SpecialString then fails when it formats with those strings. The real error gets turned into a confusing failure somewhere else.

I'll replace this with a single direct assignment from GetService and keep the existing null check. That check still covers a locator that returns null for a missing service. I want to confirm GetService's contract for an unregistered type. If it throws rather than returning null, a missing provider now propagates out of this code, and I think that is better than failing later. A test should pin down two cases: a registered provider fills the format strings, and a KeyNotFoundException during the lookup is no longer swallowed.